The settings class the support-site controllers read has been regrouped. System-level values such as the default language, the system path and the login-cookie flag now sit in their own section, and the menu-icon switches sit in another. The separate info visibility and info type enums have also been retired in favour of shared ones. This controller still reads the old flat settings and the retired enums, so it no longer builds. It needs to use the new layout and shared enums while behaving exactly as it does now for language fallback, filtering, visibility labels and drawer height.

This controller serves the info, FAQ and knowledge-base pages. In each index and details action it picks a language from the cookie, otherwise falls back to `config.Value.DefaultLanguageID`, and then lets TempData override either; that default is also the fallback passed to `objLanguage.GetTranslations`. The `GetInfo`, `GetFAQ` and `GetKB` helpers filter `objInfo.GetAllInfo()` by a type taken from `InfoTypeCases`. They then filter by visibility using `InfoVisibilityCases`: handlers, helpdesk and admins (roles H, HD, A) see anything above `visibility_none`, other logged-in users see `visibility_all` or `visibility_loggedIn`, and anonymous visitors see only `visibility_all`. `GetDrawerHeight` starts at 400 and subtracts 40 for each `ShowIcon*` flag that is not 1.

The settings type now nests its values. The default language moves under `config.Value.System`, and the icon flags move under `config.Value.Show` without their `ShowIcon` prefix, so they become `IconCases`, `IconDevices`, `IconFAQ`, `IconInfo`, `IconKB`, `IconNewCase` and `IconSearch`. The device, search and user controllers move to the same paths, and the device controller also reads `SystemPath` from the system section. The two local enums give way to the shared `CaseVisibility` and `InfoType`. Every reference here has to follow. I am not going to keep the old flat properties as forwarding shims on the settings class, because that would leave two names for one value and the regrouping would mean nothing.

For the enums I map by meaning. `visibility_assignedTo` becomes `DS_CASE_VISIBLE_FOR_HANDLERS`, `visibility_all` becomes `DS_CASE_VISIBLE_FOR_ALL` and `visibility_loggedIn` becomes `DS_CASE_VISIBLE_FOR_USERS`. The type filters use `DS_INFO_TYPE_INFO`, `DS_INFO_TYPE_FAQ` and `DS_INFO_TYPE_KB`. The awkward one is `visibility_none`. The staff filter is a strict "greater than" against it, and the closest shared value is `DS_CASE_VISIBLE_FOR_ADMINS`. I keep the comparison as it is and compare against that member. This only preserves behaviour if the shared member has the same byte value the old "none" had, so I still need to check the enum definitions before trusting it. The same goes for every other pair, because `InfoVisibility` and `InfoType` are stored bytes and the casts compare raw numbers. If any value moved, existing records would silently be labelled or filtered differently.

The visibility label in the details action runs an if/else-if chain over the same three values, and it has to map to the same translation strings: `InfoDetails_VisibilityAssignedTo`, `InfoDetails_VisibilityAll` and `InfoDetails_VisibilityLoggedIn`. A record whose value matches none of them still gets no label, as before. The expiry and publish-time filters and the category filters do not read settings or these enums, so they stay as they are.

Beyond this file, views that read `Model.Config` probably touch the old flat names too and will need the same renames. Configuration files probably need their keys regrouped to match, or the bound values will fall back to defaults. That would mean a null default language, or every icon flag reading as not 1, which shrinks the drawer by 280. Both need a look.

A test should bind a sample configuration and check three things: that `GetDrawerHeight` returns 400 with all icons on and drops by 40 for each one turned off, and that the language falls back to the system section's default when there is no cookie. It should also seed records of each type and visibility byte and assert which ones an anonymous visitor, a plain user and an H/HD/A user see from each of the three getters. That pins the enum values to the stored data.